The helper UtilsAH_AddGrouping takes a parameter misspelled as strCrampType, and its doc comment repeats the typo. Callers pass it by name, so the misspelling spreads to every call site and makes the code harder to read and search. The parameter should read strCampType everywhere, with no change in behaviour.

UtilsAH_AddGrouping places a grouping for a player at camp_X, camp_Z. It builds a name from strNamePrefix, iCampCounter, "_GROUPING_" and m_CurrentGroupIndex, calls PlaceGrouping with the grouping type, and then increments m_CurrentGroupIndex. The type parameter is spelled strCrampType, and so is its summary comment. This file has two call sites, each guarded by a check that strCampGrouping is not null or empty. Both use named arguments, so they bind to the name strCrampType.

I rename the parameter to strCampType and fix the summary text. In C#, a named argument that no longer matches a parameter is a compile error. That means both named call sites here have to change to strCampType at the same time. The other arguments and their order stay the same. Any other callers in the project that pass this parameter by name probably need the same update, so I should search for strCrampType across the project. Positional callers are not affected. Behaviour does not change. A clean build is enough proof, and an existing placement test, if there is one, should still give the same grouping names and positions.